The test for the global document search (Файл → Поиск документов) covers only the successful case: a client found by INN is opened. It never checks that a client search with no criteria is refused, so that refusal could break unnoticed. The test should cover it.

Today GlobalSearch_FindsAClientByInnAndOpensIt opens the search window through mnuFind_Click and selects the resident tab. It fills tbINN and presses btnFindResident, then expects the grid to list only the client it created. The step a user might take first, pressing search with nothing filled in, is never exercised. I want that refusal pinned down in the same window and the same user flow, not in a separate test, because the setup (a client with a random INN, the main window, ModalAnswers) is already in place.

The empty press goes right after the tab is selected and before tbINN is set. The test is already inside the ModalAnswers block, so the refusal dialog is answered automatically, and answers.Texts should then contain "Задайте критерии отбора для поиска информации." I use Contains rather than an exact match in case the message carries extra text. The rest of the test must still pass after the refusal: the INN search finds exactly the one client. The comment at the top of the test needs to mention the refusal as well.